Filtering alarm keys by cluster crashes when any key row has a null CLUSTER value. The filter should skip those rows as non-matching, and a null cluster should not stop users from filtering by cluster at all.

Today the single-cluster filter keeps keys with `key.Field<string>("CLUSTER").Equals(cluster, InvariantCultureIgnoreCase)`. A DBNull CLUSTER comes back from Field<string> as null, and calling the instance Equals on it throws a NullReferenceException. The comment even admits a null row would throw. The fix is to use the static `string.Equals(a, b, comparison)`. It handles a null first argument by returning false when the cluster argument is not null. This keeps the case-insensitive semantics unchanged and avoids a separate null check inside the lambda. Rows with null CLUSTER simply fall out. If every key is null, the existing `Count() == 0` branch returns null as before.

The same pattern exists in the connection manager's key narrowing, so I change it there too and update both comments. Tests should pin that a table mixing null and matching CLUSTER rows filters without throwing, that matching stays case-insensitive, and that an all-null table yields the null result.